The codebase still uses the old root namespace, IxreNia, for its common and domain code. The product is now ContractOne, so the code should say ContractOne everywhere. This includes the file that builds a sales order for an apportionment with no child lines. Every namespace declaration, using directive, static import and alias should use the new root. The names of the subnamespaces and the behaviour should stay exactly as they are. This matters because a half-renamed tree won't compile, and mixed names confuse anyone moving through the billing release code.

Right now this file declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseSimple. It imports several IxreNia.Common and IxreNia.Domain namespaces: Sbo documents, marketing documents, measurement apportionments, contracts and contract lines, installments, release orders and their params, measurements, settings and extensions. It also has two static imports, ConvertExtentions and StringExtentions. The rename is moving the whole root to ContractOne, and the other files in the release-installments area are being changed the same way. One of them imports the ReleaseSimple namespace under its new name. So this file must declare ContractOne...ReleaseSimple or that reference breaks.

The only thing that changes is the root segment. Everything after it must stay as it is, including the existing misspelling "Extentions" in ConvertExtentions and StringExtentions. Fixing that spelling here would break the link to the declaring file, unless that file were changed too, and that is outside this rename. Aliases and type names that carry the old brand, such as IxreNiaResultResponse in the dispatcher, are a separate question. This file's visible header has none. I should still check its body for any fully qualified IxreNia reference or brand-named type before I call it done. An alias-based or global-using shortcut would hide the old name, not remove it, so a direct textual replacement is cleaner.

The remaining IxreNia namespaces across the solution, the project files and any reflection or configuration strings that spell namespaces probably need the same treatment. Those still need a look. A successful build of the whole solution is the main check. The existing tests for the simple release path should pass unchanged, which confirms that no behaviour moved. A search for leftover "IxreNia." references should come back empty for namespaces.